The obstacle-failure test for level 1003 expects the race to end right after the racer's HP runs out. The level instead offers a respawn for diamonds, so no result comes. The test should follow the real flow: see the offer, decline it, then check the loss and zero stars.

Right now the test starts the level, clicks btnStart, and waits up to 600 frames for race.isGotRaceResult. It then asserts a loss, one failObsCount, HP at or below zero, and zero stars on the server. Level 1003 doesn't go straight to a result when HP runs out. It puts up the pveRespawn panel offering a respawn for diamonds, and the race holds there, so waiting for a result is the wrong thing to wait on. I could skip the panel some other way, but clicking btnGiveup is what a player does, and it exercises the give-up path too.

The test should wait until Show() lists Canvas/pveRespawn/lbLoseType. At that point it checks failObsCount and HP, clicks btnGiveup, and then waits up to 300 frames for the result. After that it asserts isWin is false and Star is 0. That pins down three things: the offer appears on HP loss, declining it ends the race as a loss, and no star is awarded.